The McfTests class carries ceremony that obscures what its tests do. Its constructor and Dispose are full block bodies that each contain a single subscription line. A private Start helper only forwards to ProjectionDevice.Current.StartSecondScreen with the last argument always false, so a reader has to jump to it to see what a test actually calls. The same kind of tidying is going through the neighbouring test classes. This file should read the same way: each test should call the UI's start path directly, and the test behaviour should stay exactly as it is.

In McfTests the constructor subscribes Current_MessageSent to McfManager.Current.MessageSent, and Dispose unsubscribes it. Each does this inside a braced body holding one statement. There is also a private Start(id, name, connectionType) helper whose only job is to call ProjectionDevice.Current.StartSecondScreen(id, name, connectionType, false). It is used three times: in ConnectMcf with PhoneId and type 1, in a test with the "7738e8e0" phone and type 1, and in a signed-in test with type 3. The helper adds nothing except hiding the trailing false, and its summary only says "as the UI does".

I'm inlining the helper at every call site instead of keeping it and renaming it. With only three uses, a direct call to StartSecondScreen is clearer. A reader sees the real API and the fixed false without looking anything up. I'll turn the constructor and Dispose into expression-bodied members, the same treatment the other test classes are getting for their one-line constructors. Current_MessageSent keeps its block body because it locks and appends to sent, so it isn't a single expression.

There is one edge case to watch. The event subscription must still happen in the constructor after the field initialisers run. That still holds: `callback = TestSupport.Reset()` and `sent` are field initialisers, and they run before the constructor body whatever form that body takes. Unsubscribing in Dispose still pairs with the subscription, so no handler leaks across tests. Each inlined call has to keep its exact arguments: ids, display name, connection type 1 or 3, and false. Otherwise ConnectMcf's wait on SelectedP2PDeviceId and the OnConnected assertions would change meaning.

No new test is needed. The existing McfTests must pass unchanged; that is the check that nothing here changed. The shared Reset that these tests lean on is being reworked alongside this, and on that side it now also stops the Miracast watcher. If a test here fails after both land, it is probably because of that shared reset and not this file.